Some names in the database update code are misleading. The private method that encrypts the user table has a misspelled name, and existence checks store their results in throwaway or wrongly named flags. This makes the upgrade steps harder to read. I want clearer names with no change in behaviour.

In clsGuncelle, the private method that encrypts the user table is spelled with three l's, so searching for the correct spelling misses it. In guncellemeTablosunaYaz, the result of tabloVarmi("SISTEMGUNCELLEME") goes into a local named b that is read exactly once. I can fold the call straight into the if, because the flag has no other use and the CREATE TABLE branch keeps the same condition. In the upgrade steps elsewhere, bKolonVarmi is reused to hold a table check and a function check, which suggests a column test where there is none. Separate, accurately named locals are clearer than reusing one variable.

Renaming a private method means every call site has to change too. Those calls sit inside clsGuncelle, but the class is partial, so I need to check each part of it. A clean build is the main check. Nearby, a comment claims that a failed ALTER leaves the old version in place. That contradicts how sqlCalistir reports an error and returns, so I will correct the comment rather than the code. A test should confirm that guncellemeTablosunaYaz still creates SISTEMGUNCELLEME when it is missing and skips creation when it exists.